The event remove handlers in the COM event-provider classes name their loop bound `tempCount`, and the explanatory comments refer to that name. It reads as generated boilerplate. It also hides what the value is: the number of registered sink helpers, read before any removal. I want local names across these providers that state plainly what they hold, and comments that match those names. Behaviour must stay exactly the same: removing the first matching helper, unadvising it, and releasing the connection point only when the last helper goes.

Each remove accessor for the Scoop3 permissions events works the same way. It reads `m_aEventSinkHelpers.Count` into `tempCount`, loops `i` from 0 while `i < tempCount`, and casts each entry to `__cScoop3Permissions_SinkHelper`. On the first delegate match it calls `RemoveAt(i)` and then `Unadvise` with the helper's cookie. If `tempCount <= 1`, it releases `m_ConnectionPoint` through `Marshal.ReleaseComObject` and nulls the fields. The `temp` prefix tells the reader nothing. The value actually carries meaning, because the release check depends on it being the count from before `RemoveAt`. The comments here, such as the three-helper example, spell that out in terms of the old name.

I'll rename `tempCount` to `count` in both remove accessors and update the comments that mention it, so the worked examples still read correctly. I'm keeping the snapshot in a local and not switching to reading `Count` live. A live read would move the release threshold from 1 to 0 after removal and change the loop bound mid-iteration. The point of this work is a rename, not a change in behaviour. `tempSinkHelper` stays as it is for now; a broader rename would widen the churn.

The same rename has to go into the sibling providers: AutoTrack3, uScoop3, Myriad3 and Nexus1. In Nexus1, `Init` also has `tempConnectionPoint` and `tempGuid`, which become plain names. Its GUID bytes must not change. Because nothing changes in behaviour, the tests to keep passing are these: removing one of several handlers keeps the connection point alive, and removing the last one releases it and lets a later add call `Init` again.